ConvertToString only works when it is given the button whose Tag holds the editor panel. If it is given the panel itself, no editor is found and conversion fails. Callers that already hold the panel should get the same text without having to look up the button first.

Today GetEditor resolves the panel only through `control.Tag as Panel`. When a caller passes the Panel directly, its Tag is probably not a Panel, so `panel` stays null and GetEditor returns null. ConvertToString then takes its null-editor branch. The comment there even says the method expects the button and not the panel. The cleanest fix is to let GetEditor accept both forms: treat the control as the panel if it is one, and otherwise fall back to its Tag. That way every caller of GetEditor benefits, and the lookup logic is not duplicated in ConvertToString.

One edge case: a panel whose own Tag is another panel. The control is now used first, so the direct panel wins. That matches what a caller passing a panel means. Null controls still yield null, and so do panels with no children. The comments in both methods need updating to describe this. A test should check that the panel itself and its button produce the same string, and that an unrelated control still yields null.